Floors created from a scan patch end up at the wrong height in two cases. When the offset is meant to be computed automatically, the host level's elevation is counted twice. When a slightly tilted patch is flattened, it is rotated about the wrong point, so it shifts sideways and vertically. Both need fixing so created floors sit on the patch.

Two separate errors shift the floor. The offset is computed as _overlapZ minus thickness, and AlongBottoms adds GetThickness() back. _overlapZ is probably an absolute Z, while the floor's offset is relative to its level. So when _settings.AutoOffset is on, _settings.Level.Elevation has to be subtracted as well, or the floor lands one level-height too high. I keep the subtraction conditional rather than always applying it, because the non-auto path may already supply a level-relative value. That assumption is worth confirming.

The second error is in the near-horizontal branch, where _slopeAngle is at most HorizontalFloorMaxSlope. There Transform.CreateRotation turns the points about the origin, which moves them when the patch is far from the origin. Rotating with CreateRotationAtPoint about _lowestPoint keeps that point fixed and the flattened outline in place. Tests should check a patch on a non-zero level with auto offset on, and a tilted patch far from the origin whose lowest point stays put after rotation.